When the meter reports its energy unit as "GJ" or "GCAL", the pulse weight description (the "…/imp" text) is often left unfilled. Only the "J" and "cal" spellings are handled everywhere, and "GJ" is handled in just one of the four places that build this text. A user reading a meter configured in gigajoules or gigacalories therefore sees no pulse weight, even though it is the same as for "J" or "cal" in the same situation. The weight text should appear for these units too, matching the J and cal variants.

The pulse weight text is chosen in four similar blocks. Each one switches on jednostkiMnozniki.energiaJedn, and inside each case a nested switch on p.iWartosc picks a string such as "0,001 GJ/imp" or "0,1 Gcal/imp". The blocks differ in their scale. The first block already lets "GJ" share the "J" branch, but it has nothing for "GCAL". The other three blocks, the ones reached through the else branches, list only "J" and "cal" for the joule and calorie families. If energiaJedn holds "GJ" or "GCAL", none of their cases match, and p.sWartosc stays whatever it was before, probably empty.

The cause is simple. The unit string can come in the gigaprefixed uppercase form as well as the bare "J"/"cal" form, and the switches were written for the bare form plus one partial "GJ" case. The output strings are already given in GJ and Gcal (one in Mcal), whichever spelling of the unit arrives. So the right mapping for "GJ" is the "J" branch, and for "GCAL" it is the "cal" branch. No new strings are needed.

I will add case labels that fall through: "GJ" onto "J", and "GCAL" onto "cal", in every block where they are missing. That fits the style already used for "GJ"/"J" in the first block and for "Wh"/"kWh". I could instead normalise energiaJedn once before the switches, for example by stripping the prefix and lowercasing. That would change a value other code may read, and I would have to check every consumer first. The label approach keeps the change local. Matching stays case-sensitive, so a mixed-case spelling like "Gcal" would still miss. I am not widening the match to cover that without evidence the meter sends it.

A test should set each energy unit ("J", "GJ", "cal", "GCAL") against each multiplier block and each p.iWartosc from 0 to 2. It should check that "GJ" gives exactly the same text as "J", and "GCAL" exactly the same as "cal". It should also cover the first block, where "GCAL" was missing.